In the roulette cylinder script, the private flag that caches ControlJuego's SinModoRelax setting is spelled so that it reads as "yes, relax mode". The value actually means "without relax mode". A comment in the hint-weighting logic also describes the more-than-five-hints branch as relax mode, when it runs in the non-relax case. Anyone reading the roll logic can easily get the mode backwards. I want the name and the comment to match what the value really means, with the roll behaviour left exactly as it is.

The script reads several settings from ControlJuego into private fields. It does this once during setup and again whenever EstadoEle reaches 3. One of those settings is SinModoRelax, which is stored in a field named simodorelax. That spelling drops the "n" and reads as "si modo relax", the opposite of "sin modo relax".

The flag controls the roll. When numpistas is over 5 and the flag is true, Random.Range(0,50) < numpistas*2 forces ValorRuleta to 2. In the other branch, a true flag with numpistas equal to 0 sets ValorRuleta to 0 whenever Random.Range(0,3) > 0. The comment on the first branch calls it relax mode, but the branch runs when relax mode is off, which is probably the timed mode. So the name and the comment both push a reader toward the wrong reading.

I could flip the field's meaning so that it stores "is relax mode" and negate every condition. That is more churn, and it creates a chance of getting a negation wrong in code that is driven by randomness, where a slip is hard to notice. Renaming the field to sinmodorelax makes it mirror the source property's name, needs no logic changes, and is the safer choice.

The field is private, so the rename only touches the declaration, the two places that assign it from ControlJuego, and the two `== true` checks. I also need to correct the comment to say timed mode. While I'm here I'm not changing the numbers in the other comments, such as the "0-4 pistas" note.

There is no behaviour to test beyond confirming the script still compiles and the roll odds stay the same. With SinModoRelax set and numpistas at 8, face 2 should still be forced whenever Random.Range(0,50) returns less than 16. With zero hints, face 0 should still be forced whenever Random.Range(0,3) returns more than 0.